On Linux (running under Mono or a .NET runtime outside Windows), clicking the links on the main window does nothing useful. This covers the forum icon, the new-version balloon, the cloud charts and the log-file viewer, and the same happens with similar links elsewhere in the app. Each of them should open in the user's default browser or file handler, as it already does on Windows. Windows behaviour, including opening the log in Notepad, should stay as it is.

Right now every link handler in frmMain calls System.Diagnostics.Process.Start on the address directly. NotifyIconNewVersion_BalloonTipClicked, the cloud-charts handler and pctForum_Click all do this. The log viewer calls Process.Start with "notepad.exe" and the path to scs.txt under FolderDb. On Windows, passing a URL to Process.Start goes through the shell, which picks the browser. On Linux there is no such shell association, and notepad.exe doesn't exist there, so these clicks fail.

The same pattern appears in the PayPal form, in frmBMV702 and in the NTP prompt in Routines. Because of that, I don't want to put a platform check into each handler. I'd rather have one shared routine in Routines, APRI_CON_SISTEMA, that takes the destination and an optional Windows program. When the platform isn't Win32NT, it runs xdg-open with the destination in double quotes. When a program is given, it runs that program with the destination. Otherwise it falls back to a plain Process.Start. Every handler in this file, and the ones in the other forms, then calls that routine.

The log viewer keeps Notepad on Windows by passing "notepad.exe" as the second argument. On Linux, xdg-open picks the editor. The cloud URL still concatenates InverterCloud without encoding, so it is quoted as a whole but otherwise unchanged. A test should click pctForum, point BROWSER at a small script that records its first argument, and check that the exact forum address arrives.